The event delegates for messaging and attachments have placeholder signatures such as ref1…ref9, a generic object, and stringly typed progress. Subscribers cannot tell what they receive, and the values do not match what the events actually mean. The delegates should carry meaningful, correctly typed data: the message involved, attachment details, a numeric progress value, an error message, and resized image bytes returned to the caller.

Right now the delegates under the events region are typed loosely. SendMessageCallBack and MyPhotoSentCallBack take nothing. SendingAttachment takes six anonymous strings. AttachmentErrorCallBack takes a string and an int. ProgressBarCallBack takes two strings. AttachmentDownloaded takes three strings and six ints. MyPictureResizeCallBack takes an object, two bools and two ints and returns void. The names tell nobody what each argument is, and the resize callback cannot hand back a result. I want each signature to say what it means. The send and download callbacks get a Message. The photo-sent and error callbacks get a descriptive string. The attachment callback gets type, filename, chat user id, byte count and a done flag. Progress becomes a float. Resize takes the bytes and the filename and returns the resized byte[]. Making it return a value is cleaner than adding a separate result event.

Changing a delegate signature breaks every invocation site and every subscriber, so I need to find and update all of them across the project. That includes handlers for progresscallback and atachmentdownloadedcallback, whose misspelled name I leave alone. The Message type elsewhere is becoming partial, probably so it can be extended here.

Edge cases:
- With no subscriber, mypictureresizecallback returns nothing, so callers need a fallback to the original bytes.
- With multiple subscribers, only the last return value is kept.

A test should check that invoking each event delivers the typed values unchanged. It should also check that resize returns the handler's bytes.